The barcode drawing code calls members whose names do not say what they do. The renderer's bar-drawing call is named InsertMethod, and a symbol's bar/space width array is named ProcessAspect. Anyone reading or extending the barcode classes has to trace each call to learn its purpose. The names should describe their behaviour, with no change to output.

In this symbology's drawing loop, the first entry of symbolPattern.ProcessAspect decides the bar width. If it is above 1, the bar is wide and drawn at barWidth * wideToNarrowRatio; otherwise it is narrow. The bar is painted through renderer.InsertMethod, shifted by half of barWidthReduction so it stays centred on its slot. The names hide the intent: ProcessAspect is really the widths array, and InsertMethod fills a rectangle. I am renaming them to Widths and DrawBar. I am not adding wrapper aliases, because a single consistent name is clearer than keeping both.

The renames reach beyond this file. The same members are used by the Code 128 path, the height-coded bars, and the other symbology loops. Related names go too: UncheckDirectory becomes DrawCenteredText, the symbol's width method becomes GetWidth, and CopyMemory/UncheckDirectory become CheckSumValue/Character. Every call site has to move together so the build stays consistent. Behaviour must stay the same. The best test renders each barcode type before and after and compares the bar positions and widths.